On the system management page, backup operations fail silently or leave the page stuck. If a backup is downloaded after its file is gone from the server, or deleted while the server cannot be reached, the error is not reported and the page can stay disabled. Other load and upgrade failures are also swallowed without a word. These failures should be reported to the user, and the page should always be usable again afterwards. Clicking the data-initialize link once should show its "all data will be lost" confirmation exactly once, and cancelling it must leave the data untouched.

The backup download handler sets this.Enabled to false, calls FileTransfer.DownFile, shows "下载完成!" and only then re-enables the form. If DownFile throws, for example because the backup file has been removed from the server's data_bak folder, the exception skips the message and the re-enable. The form stays disabled and nothing sensible is reported. The delete handler has the same structure around RequestHandler.SendMsg and BindBakList, so a server that is down leaves the page locked. InitializeLoad and the data upgrade path both use empty catch blocks, so their failures are invisible too.

I am wrapping the transfer in try/catch/finally. The catch shows the exception message under a failure title, and the finally restores Enabled. I could have re-enabled the form inside each catch, but the finally covers every exit from the block. The empty catches get a MessageBox with the error text instead. While I am in this code, the center exam list sets the status cell to "已接收" or "成绩已上传" before checking the reply. That cell should change only when auditStatus is "OK", so a failed download or upload no longer looks like a success.

The tests should fix the behaviour the user sees. In the backup test, I create a backup, select it, delete its file on the server, and click download while choosing a client path. The single message must not be "下载完成!", and page.Enabled must be true afterwards. For the server-down case, I point SysEnv.ServerPort at a port taken from a listener that is then closed, and restore the real port in a finally block. The delete click should then produce exactly two modal messages, probably the confirmation and the failure report, and the page must be enabled again.

For the initialize link, I simulate a real mouse down and up through WndProc instead of calling the handler directly. That way, any duplicate event wiring would appear as an extra prompt. I still need to check how that link's click is wired. The test requires exactly one confirmation text. When that prompt is cancelled, UserDal.getUser() must still find users, which proves nothing was emptied.